The pult control code is hard to read and maintain. Local variables carry opaque names such as tempb, tempbool, b1 through b5, and seDiscreteControl, and a variable that holds an analog control is called discreteAnalogControl. Nearly every access to a sensor in the sensor list is wrapped in an explicit ISensor cast, which buries the logic in noise. The same pattern repeats in the related pult classes. I want these readable, with names that say what each value means and no needless casts, and with behaviour exactly as it is today.

The pult class keeps its sensors in ListOfSensors, and each entry exposes SensorObject. Throughout the class, and in the sibling pult classes, the code reaches a sensor as ((ISensor)ListOfSensors[i].SensorObject). It does this for locations and sizes, for hooking the ChangeState, UpdateValue, SendRequest and NeedUpdate events, for matching incoming sensor data, and for pushing values through SendData. When a sensor is added, the code assigns TempSensor.SensorObject = (ISensor)NewSensor. That suggests the member is already typed as ISensor, so each later cast is a no-op. Before I drop the casts I still need to check the declaration of the sensor record's SensorObject member. If it were object, every call here except GetType would fail to compile. Because the same cleanup goes into the other pult classes, one declaration covers them all.

The naming problems are local. In the loop that copies confirmation state from the selected pult in ComboListPults, the pult's controls are called seDiscreteControl and seDiscreteAnalogControl, and the local analog control is called discreteAnalogControl. That reads as if it were discrete. I plan discreteControl and pultDiscreteControl, then analogControl and pultAnalogControl, so the pairing of local and pult sides is obvious. In AddPult the result flag tempb becomes isAdded. In SetPultStruct, tempbool only records that the control was visible before it was hidden for the rebuild, so wasVisible says exactly that.

The sensor-matching block compares the current register number, memory register number, current number, memory number and type against tempLocalData.cthis. It stores the results in b1 through b5. I rename them after what they compare: findRegNumCur, findRegNumMem, findNumCur, findNumMem and findType. The nested ifs could be collapsed into one condition, and that is tempting. But I leave the structure alone so the change stays a pure rename and cast removal with nothing behavioural to review. The casts on tempLocalData.cthis stay, because that member is not the typed sensor field.

A few spots need care. GetType() is object.GetType, so it returns the runtime type whether or not the reference is cast to ISensor, and the type comparison and GetSensorType are unaffected. The `is ISensor` check before IsAdrInAdrList I leave as it is. With a typed field it now mostly acts as a null guard. Other casts that go to Control, such as the one for panelSensors.Controls.Add, stay because the interface is not a Control. The ((ISensor)NewSensor).SetSensorOnPult() call goes through the parameter, not the list field, so it keeps its cast.

The sibling pult classes need the same treatment. Their init-data snapshot and restore, GetIsSensorVisibleOnObjectPult, the send-data check against RegsToSend, and the GetSensorType, GetSensorData and SetSensorData accessors all use the same cast. I change them in the same pass so the style stays consistent.

Since nothing should change at runtime, tests should pin down current behaviour rather than anything new. AddPult should return true on success and false when adding throws. SetPultStruct should leave the control visible only if it was visible on entry. Incoming sensor data should be applied only when all five fields match. Confirmation flags and MarkedWait visibility and colour should still copy from the selected pult, for both discrete and analog controls.